The start-up test that checks every setting is read into the form does not prove that all of them are. Several boolean settings are given the value False, so the test still passes if the form never reads them and keeps a False default. The test should fail whenever any of these settings goes unread.

The test fills run.Settings by position from a fixed values array, runs start-up, and compares the form's fields with the expected values. EnableUpdate1, EnableUpdate3 and WakeupDisplayPoweron are fed "False". If their initial values are also False, which is probably the case for Boolean fields, the assertion holds whether or not start-up ever loads them. UseNotification and AutoDisconnect are False in the data too, so the same doubt applies to them. I will confirm each default in the form and check whether the load code really handles these three keys, and fix it if it does not.

I am changing the test data and not adding a separate test per setting, because the single test already covers every key. Setting these three to "True", and expecting True in the same positions, makes a skipped read show up as a failure. The other values and their positions stay as they are. One thing to verify is that run.Settings.Keys keeps a stable order that matches the assertion order, because the array is matched to keys by index. Any later reordering of keys would quietly put values on the wrong settings.